Clean up dead allocations and redundant conversions in the converter's file-discovery code. Several branches create a list and then immediately replace it with the result of a lookup, or create a list that is never used at all. One call also converts the last-used folder setting to a string when it already is one. None of this changes behaviour, but it wastes allocations, produces compiler and analyzer warnings, and makes readers wonder whether the unused lists were meant to be filled. The goal is the same behaviour with less noise.

The format-filtering code for "roche tiff", "tiff" and "image" each declares a local `List<string> list` at the top of its branch. Each branch then loops over `Directory.GetFiles(sDir, extension, ...)` and never touches that local again. These are leftover variables that only allocate and draw unused-variable warnings. Deleting them is safe because nothing else in those blocks refers to `list`; the loop works on `item` and a `FileInfo`.

The recursive-search switch cases are a bit different. MRXS and DICOM build an empty `files` list and then overwrite it with `getFolders(sDir)`. The "hamamatsu", "aperio", "roche tiff", "tiff" and "image" cases do the same with `list` and `getFiles(path, ...)`. The first allocation is thrown away at once. I'll merge each declaration and assignment into one initialization from the call, `List<string> files = getFolders(sDir);` and `List<string> list = getFiles(path, x_ext);`. An alternative is `var`, but keeping the explicit type matches the surrounding style and keeps the change minimal. One thing to check: if `getFiles` or `getFolders` could return null, the old code would also have ended up with null after the assignment. So the behaviour is identical either way, and I'm not adding null handling here.

The last spot is in the handler that calls `CancelRecursiveSearch()`. When `btnSource` isn't checked, it calls `FilterInput(GetInputFormat(), Properties.Settings.Default.LastFolder.ToString())`. `LastFolder` is probably a string setting, so `.ToString()` does nothing. Worse, it would throw a NullReferenceException if the setting were null, whereas passing the value directly hands null to `FilterInput`. That shifts where a null failure would show up, if it can happen at all. I should check the settings type to confirm it is `string`, and check how `FilterInput` treats an empty or null folder. In practice settings strings default to empty, so this should not matter.

No other files need to change; these are all local edits inside method bodies. The variable names stay the same, so the loops and try blocks that follow keep compiling against the same identifiers.

For tests, nothing new is really required, since the point is behavioural equivalence. If there is coverage of the filtering and recursive-search paths, it should still pass with the same file lists for each format. A useful check would run the input filter against a folder containing mixed extensions for each format name and assert that the resulting set is unchanged. A build with warnings enabled should also show the unused-variable warnings gone.